The cube type registry sits beside the cube inventory service base type but does not fulfil that service's contract. Its request, lookup and list methods have their own names, so code written against the service cannot reach them. The tech tree also needs two things the registry cannot answer today: which cube sits at a given hex coordinate, and which cubes can start the tree because nothing has to be unlocked before them. The registry should provide the full service contract so the tech tree can work through the service alone.

Right now `CubeTypeRegistry` has its own public methods. `RequestActiveCubes` builds the load request through `RequestFactory`. `GetActiveCube` looks a cube type up in `_currentRobotList`, with more handling after that and null at the end. `GetActiveCubes` copies the values of `_currentRobotList` into a new list. None of these is an override, so nothing reached through `CubeInventoryService` calls them. I am making them overrides of the service members: `CreateLoadDataServiceRequest`, `GetTechTreeDataForCubeType` and `GetAllCubes`. Their bodies stay as they are. I considered keeping the old names as thin wrappers, but that would leave two names for one behaviour, so every caller of the old names has to move to the new ones. I still need to find those callers.

I am adding two overrides. `GetTechTreeDataForCoordinate` walks `_currentRobotList` and returns the first cube whose `hexCoordinate` equals the given coordinate, or null when none matches. If two cubes share a coordinate, the first one found wins, which depends on dictionary order. `GetPotentialStartingData` returns, in a new list, every cube whose `linkedItems` is empty. I am reading an empty `linkedItems` as "no other node has to be unlocked first". I should check that this matches how `linkedItems` is filled, because if it holds children instead of prerequisites, the roots come out wrong.

The filtering step later in the class also has to change. The unlock service now answers through `ContainsItem` instead of `IsRandomUnlocked`, in line with the other item lookups that use `ContainsItem`. The logic stays the same: cubes not contained are still removed.

Tests should cover:
- a coordinate lookup that hits, and one that misses and returns null;
- starting nodes that include exactly the cubes with no linked items;
- `GetAllCubes` returning a copy, not the live collection;
- the removal step still dropping cubes the unlock service does not contain.